A single SQS message whose body is not valid JSON, or that names a message type this program doesn't have, currently throws during deserialization and ends the whole receive loop. Such messages should be logged and skipped so the rest keep flowing, and they should stay on the queue for its redrive policy.

In the receive enumerator, each message body goes through JsonConvert.DeserializeObject<QueueMessage> before being yielded. A malformed body throws there. So does a MessageType string that can't be resolved to a type, which probably also surfaces as a JsonException (something to check). Either exception escapes the iterator, ends enumeration and stops the receive loop, so one poison message halts the consumer. I'll wrap only the deserialization in a try/catch on JsonException, log through _logger.LogAsync at RSLogLevel.Error with the MessageId and the exception message, and continue. Because the yield sits outside the try, this stays legal in an async iterator. The message must not be deleted. Skipping it lets the visibility timeout return it to the queue, and redrive can move it to a dead-letter queue. I'm not catching broader exceptions.

The test should put both kinds of bad body on a FIFO queue, in separate message groups, next to good ones. It should assert that the good orders are handled in order while the loop keeps running, and that the two bad messages still count as visible or in flight afterwards.